The test method names in the design tests start with codes like D1_ and D2_, and other suites use R1_ to R12_ and an R16 comment. These codes tie test names to a numbering scheme. Test names should be plain descriptions of the behaviour, with no code prefix.

In DesignTests three [Fact] methods have a numbered prefix before the readable description: D1_smart_tags_give_the_panels_and_the_verbs, D1_setting_a_panel_property_writes_the_control, and D2_design_paint_reports_init_move_and_click_and_the_manipulator_drags_along. Two tests share D1, so the code says nothing unique about either one. It also makes every name depend on a numbering that can drift or lose its meaning. The description after the prefix already says what each test pins down. I drop the prefix and capitalise the first word, giving names like Smart_tags_give_the_panels_and_the_verbs. I keep the rest of each name the same, so the meaning does not change. I considered renaming to a new scheme but did not, because no scheme is needed.

The same cleanup applies to the R-prefixed tests in RelationsTests and ExecutionTests, and to the R16 comment above OutilsTests. I keep the French wording of that comment. Renaming changes no test body, so no new test is needed. The suite should still find and run the same facts. I probably also need to check that nothing filters tests by these prefixes, such as build scripts or docs.